The Android test fixture sets the profile database link factory twice with different file names, once with a ".sqlite" extension and later with ".db3". The later assignment probably wins, so which file tests use is confusing. The setup should configure it only once.

In the constructor, the fixture first sets the central link provider. It then sets TalteZa.Data.DbManager.LinkProviderFactory by its full name, building "TalteZa{id}.sqlite" under m_dir, and calls CentralDbManager.InitializeDatabase. After that it assigns DbManager.LinkProviderFactory again, unqualified, this time to "TalteZa{id}.db3". The comment says it is for a profile's database, should the login open one. If the unqualified name resolves to TalteZa.Data.DbManager through the using directive, this overwrites the earlier factory. Which one is meant to win is unclear to anyone reading it. With Allaren.Data also imported, it is not obvious which DbManager that name means.

I'll keep the explicit, fully qualified ".sqlite" assignment and drop the later one. With it gone, nothing needs the TalteZa.Data using, so it goes too, which also removes the chance of the bare name being ambiguous. Other usings stay. A test should check that a profile database opened during login lands on the ".sqlite" path inside m_dir.